When a program is started, looking up the program name in the room map happens with no lock. Another thread may be changing that map when the device refreshes its rooms. The lookup can then fail or give a wrong segment. The room-or-whole-home decision should see a consistent map.

At present, when the start path is not resuming from paused, it calls rooms.TryGetValue(program, out i) directly. If that finds a room, it sends sRpcSegment for that one segment with repeat 1; otherwise it sends sRpcStart. Elsewhere in the class, writes to the rooms dictionary probably happen under the sync lock, for example when the room list is reloaded. A dictionary is not safe to read while another thread writes to it, so this unlocked read can race with a refresh.

I'll take sync only around the TryGetValue and copy the result into a local flag plus the segment id. Then I call execute outside the lock, so no network call is made while holding it, which would risk stalls or lock-order problems. The paused branch stays unchanged. I still need to confirm that every writer of rooms takes the same sync object. A test should refresh rooms concurrently with repeated starts and check that no exception occurs and that known names still send the segment call.